An actor's shield gains are overwritten on every shield-gain event instead of adding up, so each actor only ever shows the last value. Player data is also not saved when a game ends. Totals should accumulate, and progress should persist across sessions.

In the shield-gain handler I loop over the actors in shieldGain and look each one up in _playerManager.PlayerModel.allActors, creating an ActorFromMyModel if it is missing. I then assign my_actor.shieldsGained = shieldGain[a]. Because this is plain assignment, every event discards what was recorded before. That breaks any badge check that expects a running total. The fix is to add the event's gain to the existing value. A freshly created actor presumably starts at zero, so that first add should be correct, but I want to check the constructor to confirm. The event's shieldGain is probably a per-event delta rather than a cumulative figure. If so, adding to the stored value is right.

GameEnd calls CheckForAllCompletedBadges and then writes and closes the log, but it never persists the model. So the accumulated totals and any newly awarded badges are lost. I'll call _playerManager.SavePlayerData after the badge check, so that badges earned this game get saved too. A test should fire two shield-gain events for one actor and expect the sum. It should also confirm that ending the game saves the player data.